The socket job tests only check that a mutual-fund transfer reports status S and marks the order paid. Nothing checks which account actually gets debited, or by how much. The MF-AMC transfer path, where the scheme account comes from the order, is not covered. The insufficient-funds failure, the nominee and mobile-number lookups, and stub mode (answering from a request's stored response file) are not covered either. I want tests that pin these behaviours down, so that regressions in balances, failure replies or stub answers show up before they reach the channel partners.

Today there is a single transfer test. It deletes and reinserts order 5001 with channel account 000107654321 and an empty AMC account, tied to a fresh type-6 request. It runs the 6_Transfer_MF.xml example and asserts three things: the reply Status is S, the RefNo is the request id padded to 12 digits, and Payment_Status on the order became S. It never looks at a balance. A transfer could debit the wrong account, or the wrong amount, and still pass.

I want to test balances directly. The cheapest way is to reuse the type-3 balance job that already runs in this class. I'll add a small helper that runs request type 3 for an account and parses FreeBalance with the invariant culture, so a culture-dependent decimal separator can't break the comparison. I'll also pull the order setup into a transfer helper that takes the order number, the channel and AMC accounts, and the request body. That lets each test seed its own order row (5001, 5002, 5003) without colliding with the others.

Inside that helper I can always assert that the reply Status equals the stored Payment_Status, whether it is S or F. The RefNo check only applies on success, so it sits behind the status condition.

The MF case seeds the channel account as 000101234567 and leaves the AMC account empty. It then expects 000107654321, the account in the request, to drop by 250.5. That is the request's own amount, and it proves the debit follows the request rather than the order's channel column. The MF-AMC case puts 000107654321 in the order's AMC column and expects a drop of 100. That proves the scheme account is taken from the order. I'm inferring that 6_Transfer_MF-AMC.xml carries 100 as its amount; I need to check that example file, and create it if it doesn't exist.

For insufficient funds, I replace 250.50 in the MF example with 99999.00. I then expect status F and the exact ErrorDesc "Insufficient funds". That text has to match what the transfer job actually emits, which I still need to confirm. Because Payment_Status is compared to the reply status, this test also checks that a failed transfer records F rather than leaving the order paid.

The host-reply test runs request types 78 and 81 and reads NomineeName and MobileNo from the /XML root. Those examples and the host data they rely on ("Asha Rao", "9800000001") must exist in the test fixtures.

Stub mode depends on clsStaticParameter.DeploymentMode, which is shared static state. I set it to 0 and restore 2 in a Finally block so later tests aren't affected. Tests running in parallel could still observe the change, so this class probably needs to stay in one non-parallel collection; I'll check that.

NewRequest needs an overload that takes a response file name. I also need a StoredXml helper that reads what was stored for the request; I'm assuming type 3 selects the balance answer. The stub test asserts the reply FreeBalance is 5250.00 and that the stored content contains +000000500000. Both values must match AccountBalance_Response.xml.

Balance deltas are only reliable if no other test debits 000107654321 between the before and after reads. That's another reason to keep these tests sequential.